The data-grouping helpers in Telerik.Reporting.Data carry some small code smells that make them harder to read. A lookup that returns a single aggregate function has a plural name, as does the boolean check built on it. Locals are declared as null and then assigned on the very next line. A stray double semicolon sits in a return statement. A lowercased aggregate string is computed and never used. In the enumerable parser, a local shares its name with a field, and a comment has to warn readers about the shadowing. I want this tidied up with no change in behaviour.

At present, FindAggregateFunctions looks a name up in aggregateFunctions and casts the result to IAggregateFunction. ContainsAggregateFunctions null-checks that result. FindAggregateFunctions returns one function and ContainsAggregateFunctions checks for one, so the plural names mislead. I'll make them singular and update every caller. These are private static members, so I expect the callers to sit in this class, but I'll still search for any other references. At both call sites the variable is set to null and then assigned straight away, so I'll fold each into a single declaration.

In the field loop, the local `aggregate` is built from `("" + fieldInfo.Aggregate).ToLower()`. Nothing in the loop reads it; the lookup takes fieldInfo.Aggregate directly. Removing it changes nothing, because string concatenation with null yields an empty string and ToLower cannot throw here. GetIdColumnName has a doubled semicolon, and a property elsewhere builds the same "{0}_ID" string through a pointless temporary. Both simply return the format result.

In the enumerable parsing method, the local `firstDataItem` shadows a field of the same name, and a comment explains this. Renaming the local to `firstItem` removes the shadowing, so the comment can shrink to a note that the field is assigned along with the saved enumerator. I need to be careful that every reference inside the method moves with the rename. That means the assignment from `current` and the argument to FinishedParsingProperties; otherwise a use could quietly bind to the field. There is no behaviour to test. The existing grouping and aggregation tests should keep passing, and I'll do a compile check after the renames.